The doc comment on CO_LoadAssetBundleFormLocal says that with blockSize > 0 the bundle is "loaded again" from the version entry. That reads as if it always reloads. It should say this path covers a bundle not found locally, so callers know when it applies.

The summary above CO_LoadAssetBundleFormLocal says that with a positive blockSize the bundle is loaded again from the version entry, looked up by shortUrl unchanged. It also says progress is reported once as 1 with the full size, and that completeFunc gets null when the entry is missing. "Loaded again" suggests the method re-fetches unconditionally whenever blockSize is positive. The intended meaning is that the version-entry path serves a bundle that was not found locally. I want the wording to state that condition plainly instead of implying a redundant reload.

This is a comment-only edit. The method signature, the shortUrl lookup, the single progress report and the null completion stay as they are. I still need to check the method body to confirm the local-miss condition is really what routes into the version-entry branch. If it is, nothing else in this file needs to change. A test could pin down that a locally present bundle does not trigger a progress report of 1 with the full size. I reword only this sentence and leave the rest of the summary alone.